The world tests for stage clearing and the pause menu check too little. The J33 test teleports the hero past the gate rather than walking it there. It never shows that the gate actually blocks the hero while zombies remain. After loading the second stage, it only checks that a map clone exists, not that the hero is joined to that world. The menu test never shows that a hidden menu ignores presses, or that the flow logs no errors. The tests should exercise these behaviours the way a player would meet them.

Today J33 sets the zombies' HP to zero, checks that the Gate Blocker and the kvTrigger__PS0025 are gone, then places the hero at x 14.5 and steps two frames. It never proves the gate stops the hero. Teleporting also skips the path the hero would really take. For the second stage it only asserts that "Map_wsfa__PS0012(Clone)" exists. That object could exist even if the hero were never joined to the world.

The setup is changing so that the second stage builds the hero through the selecter and then calls JoinWorld. Every TestWorldSystem__PS0012 now gets HeroObj unconditionally, and the hero gets a camera holder. So the test should check what the joined hero's world actually shows. I'll give the hero plenty of HP so the zombies can't kill it, and hold "d" for 150 frames. The hero should rest against the blocker, whose face is at 11.5, so its x lands between 10.9 and 11.2 to allow for a frame's step. No StageCleaner should exist yet. After the wave dies, I'll walk it on for 30 frames of "d" instead of teleporting. After the level loads, one extra frame lets the GUI draw, and the test asserts that the label "LoadedMaps : Props_West" is drawn. That label only appears when the world has a hero.

For the menu test, once "No" has hidden the menu, pressing Yes and Title must do nothing. There should be no quit, and the level should still be G.FirstStage. Then "escape" reopens the menu before Title is pressed, and again on the title screen. That matters because on the title the menu must now be open for Yes to quit. Finally, no log line should start with "Error", which catches failures the scene swaps might throw silently.